Copy, paste and delete for annotations in the annotations UI have no test coverage. A paste should put the copies beside the originals and select the copies in their place, and undo should reverse it. Delete should remove the selected annotations and clear the selection, and each deletion should undo as a separate step. Without a test, regressions in any of this go unnoticed.

The test class already has helpers for placing a callout, running commands, clicking, escaping, selecting and undoing. It has nothing that exercises clipboard or delete behaviour on annotations. I will add one Fact that places a Callout, creates a Label with CommandForCreateLabel and a click, selects both, and then runs CommandCopy and CommandPaste. After the paste I expect four valid annotations. The copied callout should be selected, the original should not be, and the copy's Position should differ from the original's. Undo should take the count back to two, counting only annotations whose _IsValid is set, because deleted ones may still be held in the collection.

For deletion I select both again and execute CommandDelete. Both annotations should become invalid and Document.SelectionSet should be empty. The current delete probably records each annotation as its own undo step, so the test expects two Undo calls to restore both. That pins the per-item granularity, not a grouped undo. If the behaviour is meant to change, this assertion is the one to revisit.